The company profile editor needs its quota list built straight from the profile's own quota collection, with the option of deferring creation of the per-quota view models until the list is initialized. Eager construction is wasteful when the quotas tab is never opened.

CompanyQuotaListViewModel keeps a readonly reference to its EditCompanyProfileViewModel parent, along with add and delete commands. Because _parent is readonly, whatever builds the list has to supply the parent during construction. I want a constructor that takes the parent, an ICollection<Quota> and a lazyInitialization flag. It passes the collection and flag straight to the base list view model. This probably relies on an existing base overload with that shape, which I still need to confirm. That keeps the lazy-versus-eager decision in the base class rather than duplicating it here.

The new constructor must also subscribe CompanyQuotaListViewModel_SelectedItemChanged, as the existing setup presumably does. Otherwise the commands would not react to selection. ICollection also needs the System.Collections.Generic import.

EditCompanyProfileViewModel's call site still needs a look to switch it over. A test should check two things. With the flag set, no quota view models exist until Initialize runs. Changing the selection still reaches the handler.